The PIN setup component (the one with an "enter PIN" block and a "confirm PIN" block) still sizes its layouts and message text boxes with the old `MatchParent` name for stretching to the parent's width. The rest of the component library is moving to `FillToParent` for this, and this file should use it too, with no visible change to the dialog. The file also imports `Tizen.TV.FLUX.AI`, which it does not seem to need. Both should be cleaned up so that the library is consistent and carries no dead dependency.

The component builds two vertical flex blocks, `EnterPinLayout` ("1-1") and `ConfirmPinLayout` ("1-2"). Each holds a centred single-line `TextMessage` and a linear `PinLayout` with RTL turned off. Six places set `WidthResizePolicy` to `ResizePolicyTypes.MatchParent`: the two outer FlexV layouts, the two text boxes and the two PIN rows. The heights use other policies, which I am not touching. The outer layouts use `Wrap`, the text boxes use `Reserved`, and the PIN rows rely on `UnitSizeHeight = 7`.

The need is consistency, not a bug. The same stretch-to-parent policy is being switched to `FillToParent` across the FLUX components: the single-line PIN variant, the popup Title, Message, Custom and ButtonLayout, the header sublayout, the image tile and the media content view. Leaving this file on `MatchParent` would make it the odd one out. It would also block dropping the old name later. I treat the two names as the same policy, so the enter and confirm blocks should still span the parent width exactly as before. That is what keeps the PIN digits centred under the message.

I could leave `MatchParent` as an alias and convert callers gradually. Converting every call site in one pass is simpler, though. Nobody has to remember which spelling means what, and the compiler catches any leftover use once the old name goes away. I am not reworking the sizing model itself. The `UnitSizeWidth = 49` on the text boxes and the `Align = Aligns.Center` settings stay as they are. Only the width policy name changes.

The `using Tizen.TV.FLUX.AI;` import looks unused in this file. I want the build to confirm that before I drop it. The other files are shedding `Tizen.TV.UIControl.Utility` in the same spirit. The remaining imports (`Tizen.TV.UIFW.UIConfig` and `Tizen.TV.System`) stay.

I have two edge cases to check. First, the text boxes combine a fill width with `Reserved` height, which keeps the 6-unit message row in place while it is hidden. Changing only the width name must not disturb that, so the PIN row must not jump when a message appears. Second, `EnableRTL = false` on both PIN rows has to keep working under a right-to-left locale. Width filling on the row should not interact with digit order, but the confirm row is easy to miss when testing. Any other component still using `MatchParent` has to be converted in the same sweep. That includes comments that mention the old name, such as the one in the popup root layout; those are probably worth a look so they don't mislead.

A test should render this PIN component and check three things. The widths of both outer layouts, both message boxes and both PIN rows should equal the parent's content width. The PIN rows should stay horizontally centred. The digit boxes should stay in left-to-right order under an RTL locale. A build-level check that no `MatchParent` references remain in the component library would guard against regressions in this and the sibling files.